A dialog file in ImagingShop.Dialogs has a using block full of directives and aliases it no longer needs. The list is hard to read and ties the file to assemblies it may not use. Reduce it to the imports the file really uses, with no change in behaviour.

The file opens with a long run of using directives. Several are aliases: Viewer for ViewerControls.ImageViewer, Thumb, TD, DB, REC, TA and UC for ImagingShop types, IM for System.Drawing.Imaging, and Language for Languages.LanguageResources. There are also namespace imports for WelmeRa.Dialogs, WinApi, WiaLib, DisplayImage and SLDrawing. Since the code around this dialog is being reworked, for example with new ImageTab and FilterThumbnail controls, I expect this dialog's body no longer refers to most of them. Each one adds noise and a possible dependency on another assembly.

I plan to keep System.IO, System.Windows.Forms, System.Collections, WelmeRa.Forms, WelmeRa.Controls, WelmeRa.Components, System.Drawing.Imaging and System.Resources, and drop the rest. The IM alias is redundant next to the plain System.Drawing.Imaging import, but any IM.-qualified name in the body has to be rewritten. Before I remove anything, I need to search the body for each alias prefix (Viewer, Thumb, TD, DB, REC, TA, UC, IM, Language) and for types from WinApi, WiaLib, DisplayImage, SLDrawing and WelmeRa.Dialogs. A clean compile of the project is the real test, and the dialog should behave exactly as it does now.